The conversation model tests still include a check that terminating a conversation raises exactly "Status" then "StatusIsTerminated" and sets a terminated flag. That expectation no longer matches what the model is meant to promise. The test file should cover only current behaviour and build cleanly.

ConversationCommonModelTests has a test, TerminatingRaisesStatusIsTerminated. It starts a ConversationCommonModel as Open, records every PropertyChanged name, and sets Status to Terminated. It then asserts that StatusIsTerminated is true and that the raised names equal, in order, "Status" followed by "StatusIsTerminated". That pins both a derived property and the exact order and count of notifications. It probably breaks whenever the model raises an extra notification, reorders them, or stops exposing the flag. I still need to confirm how the model stands today. The test already sits apart from the intended contract, so I am dropping it rather than loosening the assertion to a subset or a contains check.

Once it is gone, nothing else in the file uses List<string> or ConversationStatus. The System.Collections.Generic and ZALLEVEX.Platforms.Common.Enums usings go with it, leaving System, Xunit and the conversation models namespace. LastMessageTimeMovesLastActivityForwardOnly stays as it is. It still covers the rule that last activity only moves forward, and nothing further needs pinning for this change.